The code parser in the CISCheck namespace builds each result's rawCode and AcModeCode by concatenating application identifiers with regex group values. Every one of those concatenations calls ToString() on the group's Value, which is already a string. The redundant calls are repeated dozens of times across all the code formats. They add noise and make a reader wonder whether some conversion is happening. I'd like these spots cleaned up so the string building reads plainly. The produced codes, separators and AI list entries must stay exactly as they are today.

Each format branch in this parser walks the regex match groups by index. For each group it adds an AIData entry to result.AIList and appends the identifier plus the group's text to two strings. rawCode gets a real ASCII 29 character after variable-length fields that are followed by another identifier. AcModeCode gets the six-character escaped text "\u001d" in the same positions. The final field of each format gets no separator in either string.

The problem is purely one of readability. match.Groups[i].Value is a string, so calling ToString() on it just returns the same string. Calling it on every concatenation makes the lines longer. It also suggests that some formatting or conversion matters here, and none does. The AIData initializers in the same branches already use match.Groups[i].Value directly for Text. So the simplest consistent form is to use Value directly in the concatenations too.

I considered broader refactors that the repetition invites. One is pulling the "append identifier, value, optional separator to both strings" step into a helper. Another is switching to a StringBuilder. Either would shrink the switch blocks, but both widen the change and put the carefully placed separators at risk. The comments also document which fields carry a separator, and a refactor would have to carry that knowledge faithfully. For now I only drop the redundant calls. The structure, comments and separator choices, including the 8005 field that is followed by a separator and the trailing 92, 3103, 93 and 21 fields that are not, stay untouched.

There is one behavioral edge to confirm. If Value could ever be null, dropping ToString() would change behavior, and for the better, because string concatenation treats null as empty instead of throwing. In practice Group.Value returns an empty string for an unmatched group, so nothing changes. The Convert.ToChar(29) operand still ends up concatenated as a character in rawCode. Removing ToString() from the preceding operand does not affect how the char is converted, because the left side is already a string. The escaped "\\u001d" literal in AcModeCode is left exactly as written.

Nothing else needs to change alongside this. The edit is local to the switch cases in the branches that build these codes, and no signatures or fields move. I will check the rest of the project for other Value.ToString() uses that might deserve the same treatment. That is optional, not required.

Tests should pin the produced strings byte for byte for each format, if they don't already. For the 01/21/91/92 form, rawCode should contain char 29 after the 21 and 91 fields and nothing after 92. AcModeCode should have the escaped sequence in the same spots. The 01/21/93/3103 form and the 01/21/8005/93 form need the same checks, confirming the separator follows 8005 and not the final 93. The 01/21/93 form should match the example in the comment: 38 raw characters and 43 in AcModeCode. The 01/21 form should show no separator after the serial. The AIList entries, meaning their AI codes, names and texts, should also be asserted unchanged.